Building the rotated image calls the pixel-rotation step separately in each branch of the angle choice. The rotation should be done once before choosing the image source, so the rotated buffer is computed in one place and the two branches cannot diverge.

The code hands the result of rotatePixels(pixels, width, height, backgroundColor) straight to a MemoryImageSource in both arms of the conditional on angle. Angles 2 and 4 build a height-by-width source with scan stride height, and the others build a width-by-height source with stride width. Only one arm runs, so the rotation happens once per call at runtime. Still, the same call with the same arguments is written twice. Anyone changing the arguments has to remember both copies, and a reader has to confirm they match.

I'll compute the rotated array into a local before the conditional and pass that local to whichever MemoryImageSource is chosen. Dimensions, strides, the offset of 0 and the angle test stay as they are. Behaviour should not change. A test should check that for each angle the resulting image matches the one produced before the change, especially that angles 2 and 4 still come out height wide and width high.